The common foundation rebar command does not treat pad foundations as its own work. When a user selects a pad, the command fails to recognise it as a part it should reinforce. As a result, pads are either skipped or left out of what this command handles. Pads should be reinforced alongside footings, strips, beams and slabs.

Right now CommonFoundationRebar declares its own kinds as Footing, Strip, Beam and Slab, and hands Pile over elsewhere. The base command probably uses Kinds to decide which elements or parts belong to this product, for example through something like IsOwnElement matching GetKinds against Kinds. Because FoundationKind.Pad is missing from that list, pads never count as owned. I add Pad to _kinds, next to Footing. I keep it out of _handOverKinds because pads are shallow elements that this tool should reinforce itself, unlike piles. I also drop the using directives that nothing references any more: the Logic.Model, RebarWeight and Nice3point extensions.

I still need to check how the builder turns a pad into bars. FoundationRebarSettings has no separate Pad section, so pads are probably reinforced with the footing settings. A pad that contains piles should come out as a mixed element. A test should confirm that a selected pad counts as owned and is reinforced, and that pile-only elements are still handed over.